The graphic open and close handlers in the web API controller still log under the old runtime log source categories: denied opens and closes under the Windows-service source, and failures under the web-server source. The log sources are being merged into a smaller, consistent set across the product. These calls need to use the merged categories so the project builds and web-side messages are grouped like everything else.

Today the controller logs a Warning with RuntimeSource.WinService when the security check refuses to close a graphic (Security_CantCloseGraphic) or open one (Security_CantOpenGraphic). It logs an Error with RuntimeSource.WebServer when the close path throws. The same consolidation touches other callers: Backend becomes Service, Drivers becomes Driver, GraphicsObject becomes Graphics, General and Kernel become System. So WinService and WebServer probably no longer exist, and these lines will not compile. I could keep the old members as obsolete aliases in the enum. That would leave two names for one category, which is the split this work removes. So I point the calls at the merged members. WinService maps to Service, because the refusal comes from the service-side security check. WebServer maps to Web. Severities stay the same: Warning for refusals and Error for the exception. The return values stay the same too: false from the catch, and CanOpenGraphicResponse.False on a refused open.

Every remaining reference to the old source names across the solution needs a sweep. Any log filter or viewer setting that matches on source names also still needs a look. A build is the main check. Beyond that, a test should confirm that a refused open logs a Warning tagged Service and still returns CanOpenGraphicResponse.False. It should also confirm that an exception during close logs an Error tagged Web and still returns false.